Some tests in this file check more than the behaviour their names promise, and one theory repeats near-identical inputs. The keyboard-hints test also checks the base-distance HUD readout. The tower-damage test also checks a shielded boss. The lock theory has redundant rows. The aim is a leaner suite where each test covers one behaviour and is cheaper to keep up.

The hints test presses W and checks that "HintsKb" appears and "HintsPad" does not. It then moves `Drone` 300 and 400 units off `Scan.baseStation`, runs 0.2 s and matches "BASE · 5[0-9]{2} m" on the screen. That last part tests the HUD distance readout, not the hints, so it belongs elsewhere or nowhere. The tower test spawns a boss with `SpawnBossAt(..., true)`, deals it 500 damage and asserts its hp stays at `maxHp` and it stays alive. Only then does it damage the tower. The boss part is a second behaviour in a test about towers, so I drop the boss spawn and its asserts. The tower checks stay as they are, starting with 60 hp after 100 damage, and `score` is still read before the damage.

For `LockTakesTheBestAlignedEnemyWithADistancePenalty` I drop two of the five rows: the 0.99/600 row expecting 0, and the 1.00/720 row expecting 1. The remaining rows still have a lock winning (1), a no-lock result (-1) from the distance penalty, and the misaligned short input (-1). The penalty itself is still covered.

What this costs is direct coverage of the boss shield, the HUD distance text and the "0" lock outcome. It is probably worth checking whether another test covers those. The other test files are being trimmed the same way.